The network page in the screen-control view lets us handle a terminal's Ethernet, Wi-Fi and flight mode, but it says nothing about the terminal's 4G module. Today there is no way to see which module and firmware version a terminal has, and no way to push a module update package to it from this PC. Field staff need to read the module's model, version and update state, pick a .zip update package locally, send it to one selected terminal with visible progress, and then see the result of the update.

Right now NetworkConfigViewModel covers Ethernet (DHCP or fixed address), Wi-Fi (on/off, listing networks, connecting with a password) and flight mode. All of it goes through _bll, a NetWorkConfigBLL, and every action is wrapped in ShowSetting with a delegate that returns 1 for success or -1 for failure. Async BLL calls are turned into blocking ones with WaitForFlag, as in the Wi-Fi connect handler. The page has no 4G module state and no commands for reading or updating the module. The BLL already provides the calls I need: Get4GModeVersion, GetModeDesc, GetUpLoadPath, UpLoadZip, SetUpLoadOver and GetErrorDesc. So the gap is only in the page.

I'll add this to the existing view model rather than build a separate page. The class comment already describes this page as the terminal's network settings through NetWorkConfigBLL, and the module update goes through the same BLL. I'll update that comment. The new state is ModuleInfo (a ModeCurttenState with model and version), ModuleState as display text, ModuleFile for the chosen package path, and ModuleProgress for the upload percentage. Each property goes through SetProperty, matching the other properties.

There are three commands, built the same way as the existing ones: a DelegateCommand<object> whose can-execute is always true, with the real guards inside the handler. Read and update both return early unless exactly one screen is selected, the same as the Wi-Fi connect handler. Read calls Get4GModeVersion and GetModeDesc inside ShowSetting and reports success only if ModuleInfo is not null. Selecting the file uses a WinForms OpenFileDialog filtered to *.zip and only stores the path if the user confirms. I need System.IO for File, Path and FileInfo, and Evtavo.Platform.Global for FileManager.GetMD5WithFilePath.

The update follows the steps the terminal expects. First GetUpLoadPath; if it returns null, I stop with -1. Then UpLoadZip with a progress callback that writes ModuleProgress and raises a local flag when the percentage reaches 100. WaitForFlag.WaitForSomeFlag(1, ref uploaded, 100, 3000) waits on that flag. If the wait fails, I return -1 rather than telling the terminal an incomplete upload is done. Once the upload finishes, SetUpLoadOver gets the file name, its MD5 and its size in bytes as a string. A result of -1 counts as failure. Any other value is turned into text with GetErrorDesc and shown in ModuleState.

On edge cases: I copy ModuleFile into a local before ShowSetting, so a later pick in the dialog can't change which package is hashed and reported mid-run. A missing or empty path fails the File.Exists check and nothing happens. Any callback that never reports exactly 100 ends in a timeout, so how the BLL reports progress matters. The bounds passed to WaitForSomeFlag probably have to fit a large package over a slow 4G link; I still need to check their meaning and units. The progress callback may run off the UI thread. I'm relying on SetProperty notifications being acceptable there, which still needs a look. The view also still needs a look so the new commands and properties are actually bound.

A test should cover these cases. With zero or several screens selected, or no existing file, no BLL call is made. A null upload path returns -1 before any upload. A callback that reaches 100 leads to exactly one SetUpLoadOver call, with the file's own name, MD5 and length. A callback that never reaches 100 returns -1 without calling SetUpLoadOver. A -1 from SetUpLoadOver fails without touching ModuleState, and other results put GetErrorDesc's text into ModuleState. For reading, a null module info reports failure.